When a barcode is printed with no alarms, the total weight on the label counts only the recorded measured weights and leaves out the outside weighing records. The printed total should also include the outside records' set values, the same way the non-matching-alarm path already does, so that labels show the same total whichever path prints them.

In the no-alarm branch, num3 is the sum of WeighingValue over listWeighingRecordModels multiplied by 1000, or 0 when that list is null. The comment there says plainly that outside records are left out, while the path further down that handles non-matching alarms adds them. The result is that one batch can print two different totals depending on which branch runs. I plan to add the sum of SetValue over listOutsideWeighingRecordModels, unscaled, because the comment describes the alarm path as adding them. I will copy that path's form rather than invent my own scaling, and I still need to check that its scaling really matches. I will also update the comment so it stops saying outside records are excluded.

For edge cases, the outside sum is used only when Count > 0, and otherwise contributes 0. That check reads Count directly, with no null guard like the one on the measured list, so I need to confirm listOutsideWeighingRecordModels is never null at this point. A test should print with measured records and outside records both present, and confirm that num3 equals the measured sum times 1000 plus the raw sum of set values. It should also confirm that an empty outside list leaves the total unchanged.